In the harness sheet row builder, the connector's pin metadata lookup is stored in a variable named `x`. That is the same name the lambda parameter inside the lookup uses, so the loop body is hard to read. The code should say plainly that the value is the metadata pin for the current position, with no change in behaviour.

Inside the loop over `pins`, the code looks up the matching entry with `connector.Pins.FirstOrDefault(x => x.Number == pinNo)` and stores the result in a local also called `x`. That local is then passed into each `HarnessSheetRow`. This happens both for the placeholder row of an unused position when `onlyUsed` is false, and for each origin wire. The row constructor also takes an origin wire and the `other` connector, so a reader can't easily tell what `x` is. Reusing the lambda's own parameter name makes it worse. It may be null, since it comes from `FirstOrDefault`.

I'm renaming it to `metadataPin` and updating both constructor calls, since those are the only uses in this block. It's a pure rename: same lookup, same nullability, same row order. I'll keep the lambda parameter `x`, because it is local to the predicate and reads fine there. No test changes are needed beyond the existing sheet output staying the same.